The Kafka destination's field list refers to its three pick-from-a-list settings with a field kind name that the shared destination-field vocabulary does not use, while every other field in the list already uses the common names (text, secret, number). This probably stops the build, or at least keeps these three settings from rendering as option pickers on the destination form. The Kafka list-based settings should be declared the same way other destinations declare selection fields. Their defaults, option lists, help text and advanced or basic placement should stay exactly as they are.

The `KafkaDestination` fields array builds each `DestinationField` positionally. The arguments are a key, a label, a `DestinationFieldKind`, a default, an optional array of options, help text, a boolean, and a trailing string. Most entries already use `Text`, `Secret` or `Number`. Three entries that carry an options array still use `DestinationFieldKind.Dropdown`. Each of those three uses the first element of its options array as the default. Alongside this, the RabbitMQ field list is moving from `Port`, `Password`, `Boolean` and an `IsRequired:` named argument to `Number`, `Secret`, `Check` and `Advanced:`. So the enum and record vocabulary has probably settled on a different set of names, and `Dropdown` is probably one of the leftovers. I still need to look at the enum itself to confirm that `Choice` is the member that now stands for a selection field.

The fix is to switch those three kinds to `DestinationFieldKind.Choice` and leave every other argument untouched. I could add `Dropdown` back as an alias in the enum. I prefer not to: two names for one kind would let the form renderer and any switch over the kind drift apart. RabbitMQ is already being moved onto the single vocabulary, so Kafka should follow the same path rather than keep the old name alive. The positional boolean needs no edit here. The RabbitMQ change shows that parameter is named `Advanced`, and Kafka passes it positionally, so its meaning stays the same. The first two choice fields keep `false` and the third keeps `true`.

On edge cases, the choice fields keep their non-null options arrays, and the text, secret and number fields keep `null`. That means the pairing of kind and options stays consistent. One of the choice fields carries a non-empty trailing string, `Text258`, which the username and secret fields also carry. That looks like a dependency on another field's value, and it is not altered.

Beyond Kafka, I still need to search for any remaining references to `Dropdown`, including other destinations, the form renderer and serialization code. A useful test would walk every destination's `Fields` and check three things. A field has options exactly when its kind is `Choice`. The default of a choice field is one of its options. The Kafka array keeps its count and order.